The networking framework code is full of explicit casts that change nothing, such as `(int)` on values that are already ints and `(short)` on small literal constructor arguments. They clutter key selection, message dispatch and sender-id handling, and they hide what the code actually does. Remove them across the framework without changing behavior.

In this class the connect handler indexes `glNCryptKeyArr` with `(int)Settings.aVersion.GetNCryptIndex()`. The message switch casts `rMsg.GetSType()` to int, and both the normal send path and the logoff path pass `(int)m_nId` to `SetIdSender`. The other framework files have the same kind of casts: on `ReadInt()` results, on `VersionCode` constructor literals, and on the `CSocketsMessage` literal. I'm dropping them so the code reads directly. The casts only do nothing if `GetNCryptIndex`, `GetSType` and `m_nId` already produce int (or something that converts implicitly to an int parameter or index), and if the `VersionCode` and `CSocketsMessage` overloads still resolve to the same constructors with plain int literals. I still need to check those signatures. That matters most for the switch, because its case labels are `(int)SocketsMessageType...`. If `GetSType` returned the enum, those labels would stop compiling.

I am not changing any logic. In the send path, the sender id is still only set when `m_nId != 0`. Logoff still sends `m_nId` explicitly. Key selection still uses the same index. The project should build without new errors. Existing tests for message dispatch, the sender id set on send and on logoff, and the chosen crypt key should pass unchanged.